The test TextsComeFromTheLanguageFileWithEnglishForOthers sets LANG to Spanish, opens the menu and restores LANG in two places. The second place repeats the same steps by hand and depends on a variable saved earlier. The test should open the menu in Spanish the same way both times, so the two runs cannot drift apart and the environment is always restored.

Right now the test saves LANG in a local variable, sets it to es_ES.UTF-8, calls App.Menu() and restores it in a finally. Later it writes a Spanish.txt with Windows line endings, sets LANG again and calls App.Menu(). Its finally then restores LANG from the same saved value and deletes the file. That second block copies the first by hand. It also ties LANG handling to file cleanup in one finally, so the two concerns are easy to get out of step.

I'll move the save, set, call and restore steps into a local function inside the test, MenuInSpanish, and call it in both places. The outer finally in the second call is then only about File.Delete(spanish), since the helper restores LANG itself. I'm choosing a local function over a private helper on JobTests because nothing else in this file needs it yet, and it keeps the test self-contained. One edge case: if LANG was unset, restoring it with null clears it again, which is the same behaviour as before. The assertions stay as they are. The first run still pins English as the fallback: the language, "Shop" and the logo_english sprite. The second run still pins "Tienda" being read from a CRLF file.